The multi-scene styling button has a coroutine field with the meaningless name `temp` and a dispatch coroutine misspelled `DalayDispatch`. Readers have to guess what each is for. They should get clear, correctly spelled names that follow the class's `m_` field convention. Click behaviour must not change.

Right now `OnClick` checks whether `temp` is null. If it is, it starts `DalayDispatch` and stores the returned `Coroutine` in `temp`. `DalayDispatch` spawns the "contest_entereffect" object and plays the Open_Fans sound before dispatching. The field is never reset, so only the first tap on a given button does anything, as the existing comment says. The name `temp` hides that it is the guard for this one-shot behaviour. I'll call it `m_DispatchCoroutine` to match `m_ConfigData`, fix the typo in the method name, and reword the comment to use the new field name.

This is a rename only. I'm keeping the null check and the missing reset exactly as they are. Whether the first-tap-only behaviour is really intended is a separate question from this cleanup. The method has no access modifier, so it is private. Any callers should be in this class, but I'll still search the project for `DalayDispatch`, including string-based `StartCoroutine` calls. A test only needs to confirm that the first click still triggers the dispatch and a second click still does nothing.